In the MARC loading code, the command object that creates the MARC_DB and MARC_FIELDS tables is named as though it drops them. Anyone reading or changing the loader is likely to think existing tables are removed first, which is not what happens. The name should say what the command really does, and the behaviour must stay exactly the same.

The loader opens a transaction with con.BeginTransaction() and builds a second command from con.CreateCommand(), held in a variable called drop_command. That variable is used only to run two CREATE TABLE statements, one for MARC_DB and one for MARC_FIELDS, after the transaction has started, so the new tables are committed together with the inserted rows. No DROP statement runs through it. The name is wrong, and it suggests the method clears out old tables before loading, which a maintainer could rely on by mistake.

I'm renaming it to create_command everywhere it appears and leaving the SQL, the order of the statements and the transaction handling untouched. I'm not adding real drop statements to fit the old name. That would change behaviour on databases that already exist and goes beyond this cleanup. The variable is local, so no other file is affected, but I still need to check that no later use of drop_command in the method is left behind, or the build will fail. A test only has to confirm that loading a file into a fresh database still creates both tables and fills them as before.